Modal dialogs opened with ShowDialog are never disposed. This applies to the slave-device edit dialog here and to the colour pickers elsewhere, so their handles and resources stay alive until the garbage collector gets to them. Each dialog should be released as soon as it closes, whatever the user chose.

Here two handlers create a dialog, call ShowDialog and then just drop it. The first is a FormEditSlaveDevice built around the current row of dataGridView41 and tempSlaveDevice.GroupSettings[groupIndex]. Unlike Show, a form shown with ShowDialog is not disposed when the user closes it, so every edit leaves a hidden form and its window resources waiting for finalization. In the first handler the result is ignored and the row is redrawn with RenewDataGridRow. In the second, Renew only runs for one outcome. Either way nothing releases the form.

I'll call Dispose right after the dialog is last used. In the first handler that is straight after ShowDialog. In the second it goes after the if block, so it runs whether or not the user confirmed. A using block would also dispose on exceptions, but a plain Dispose keeps the existing structure and matches how the colorDialog pickers are handled elsewhere. I need to check that nothing reads the dialog's properties after the Dispose call, and I still need to find any other ShowDialog callers.